The enemy controllers still import the old `ObteRa.Entities.BehaviorMachine.*` namespaces. Their behavior-machine types now live in the standalone `BehaviorMachine` namespace, so the controllers no longer match where the types are defined. The Fallen Centurion controller should compile against the new namespace. Its state machine (wander timer, patrol stop-time checks) must behave exactly as before. Stale and unused imports should be cleaned out.

The Fallen Centurion controller imports `ObteRa.Entities.BehaviorMachine` and three nested `Modules` namespaces for its nodes and schmovement types. It also reaches the comparison enum as `NumericalCondition.ComparisonOperators`. Once the behavior-machine types sit in the top-level `BehaviorMachine` namespace, those imports point at the wrong place. `ComparisonOperators` now looks like a standalone type, the same way the Fallen Sword controller uses it, rather than one nested in `NumericalCondition`. I am replacing the old usings with a single `using BehaviorMachine;` and dropping the `NumericalCondition.` qualifier in the wander-timer and patrol-stop-time conditions. `Shared.Entity.Utils` looks unused, so it goes too.

The new namespace appears to define its own `Timer`, and `using Microsoft.Xna.Framework` is already there. I am adding an alias `Timer = BehaviorMachine.Timer` so the name resolves to the behavior-machine one. The operators and thresholds stay the same (`GreaterThanOrEqual` 10f, `GreaterThan` 0), so behavior is unchanged. Sibling controllers need the same sweep: Satyr Brute, Barbarian, Spectator and Fallen Sword. In Satyr Brute, `ParallelSequence` now takes `requireAll` instead of `freezeOnChildFinish`, and I should check that those calls still mean the same thing. The main thing a test should pin down is that it builds. Beyond that, a patroller should return to patrol after 10 seconds of wandering, and patrol idle should trigger only when the stop time is positive.